The test CtrlCInTerminalCancelsPrePoMaxAndReturnsSeven is unreliable on systems where /bin/sh is dash. Pressing Ctrl+C in the pseudo-terminal also kills the intermediate shell, so the test does not see PrePoMaxCmd's own exit code 7. The test should reliably check that code.

Right now the test starts `script -qfec "mono '.../PrePoMaxCmd.exe' -g No --rpc" /dev/null`. script runs that command string through a shell, so the foreground process group of the new terminal holds both the shell and mono. A Ctrl+C on that terminal sends SIGINT to the whole group. bash may wait for its child and pass the exit status through. dash instead dies of the signal, and then script reports a signal death, not the 7 that PrePoMaxCmd returns when it is cancelled.

My fix is to put `exec` before mono in the command string. The shell then replaces itself with mono, and mono is the only process in the group that receives the SIGINT, so its own handling decides the exit code. The alternatives are a trap inside the shell or running mono without a shell, but the -c form of script always goes through one, and exec is the smallest change. The comment needs updating to say why exec is there. The test still has to pin down that the exit status seen through script is 7.